The list and list-item base functions in the CSOM layer have grown into large files that are hard to read and review. They should be split into smaller, focused parts with no change in behaviour. Each file should import only the namespaces it actually uses.

This file sits in the CSOMFunctions.Bases namespace. It imports CSOMFunctions.Objects, CSOMFunctions.Interfaces.Bases, the Attributes namespace and CSOMFunctions.Objects.ExtensionMethods, along with the usual System and SharePoint client namespaces. Work on ListFunctions, ListBaseFunctions and ListItemBaseFunctions is moving into partial class files, each with its own imports: list loading and folder creation, item lookups, and list and folder queries. After that move, this file probably no longer refers to anything in those four namespaces, so I drop them rather than leave stale imports that suggest dependencies that aren't there.

The risk is the extension-method namespace. If any code still left here calls one of those extension methods, dropping the import turns the call into a compile error. A type from the Objects or Attributes namespaces could break the same way, including an attribute on a member. So I need to check what remains in this file before removing anything, and keep any import that is still needed. I keep Microsoft.SharePoint.Client, SourceCode.SharePoint15.Client.Objects, CSOMFunctions and Properties. The check that matters is that the whole project still builds and the existing tests pass unchanged.